The hero list's sort bar and the hero detail's paging have no test coverage. The sort bar should reorder the list by the chosen key, flip direction with the sequence switch, label each hero with the sort value, and remember the choice across sessions. Paging right from a hero's detail should show the next hero in list order, settle the page in place and play that hero's intro voice. Tapping a voice line there should show its text and play it. These are visible, easy-to-break behaviours, so tests should pin them down through real touches, not internal calls.

The test class already has helpers to open a list (OpenList), find a hero's unit by ID (FindHeroUnit) and confirm popups, plus a detail-window test that checks labels. Nothing yet reads the list back in the order a player sees it, and nothing drives the sort bar. I need both before I can write the two scenarios.

For reading the list, I go through the scene the way the player would. I collect HeroRowList components from active scene objects and order the rows by descending local y, so the top row comes first. Then I flatten each row's selectObjS. I keep only units that are active and have m_DBHeroData, and take their heroID. The filter matters: a partly filled last row probably holds empty or hidden slots, and those must not show up as heroes. I prefer this to reading the list's own data collection, because the test is about what is displayed, not what is stored.

Sorting should also go through touches. I tap OrderObject/m_Button to open the bar, click the n-th child of OrderObject/m_OrderButtonsGrid, and advance one engine frame so the rebuild lands. Indexing by child position keeps the helper short. The cost is that the tests depend on option order: option 2 is taken to be acquisition time, matching lUniqueID order, and option 1 to be level. I name the meaning in the assertions so a reorder of the bar fails clearly.

The sort test builds the expected by-time order from player.Heroes sorted by lUniqueID, sorts by option 2 and compares. It then toggles m_SequenceSwitch and expects the exact reverse. Next it switches to option 1 and expects 1001 last. Because the inverse flag is still on, this probably means 1001 ranks first by level. The test checks that the unit's m_OrderLabel reads "LV." plus the server-side level. Finally, the choice must persist, so PlayerPrefs "HeroOrder" and "HeroOrderInverse" should both be 1. Since PlayerPrefs carry over between tests, the paging test sets both to 0 first so its starting order is fixed.

The paging test opens the list and asserts the order 1001, 1002, 1018. This guards against a different default hiding a wrong "next hero". It taps 1001, waits for m_RightHorizontalBtn to become active, taps it, and waits until HorizontalIndex is 1. The current m_NowWnd is then a HeroDetailWnd. Its name label should read "Hero 2", its local x should be exactly 0, meaning the slide has finished, and the voice source clip should be Hero2Intro.

Last, the test opens the voice tab with m_MarkObjs[1] and clicks the second HeroDetailVoiceBtn's m_Pic. After running 0.1 seconds, m_VoiceDetail should show "Hello." and the voice source should be playing a clip named Hero2Intro. That clip name after tapping the second line should be checked against the hero 2 fixture data before I rely on it. No production code changes here; if any assertion fails, that points to a real defect to chase separately.